The WebGrid collection classes each call their shared base's add, insert, remove and clear helpers under different, unclear names. In the row collection, removing by index goes through a helper whose name, CollectionBaseValidateFailed, suggests a validation failure. Every collection should use one consistent, readable set of helper names, so the code is easier to follow and maintain.

Right now the row collection's Add checks CollectionBaseIndexOf for a duplicate and then calls CollectionBaseAdd. It stores the returned index in Position. Insert calls CollectionBaseInsert, Remove calls CollectionBaseRemove, and Clear calls CollectionBaseClear. RemoveAtIndex calls CollectionBaseValidateFailed, and from that name alone I can't tell it removes anything. The sibling collections for cells, tables, column sets, groups, filters and text items each reach the same base behaviour under other names: unreadable single-character names, Custom*, AddItem/InsertItem, and even RefreshIndex for remove-at. I want one vocabulary everywhere: ItemAdd, ItemInsert, ItemRemove overloaded for an object and for an index, and ItemClear. The base has to expose these, which I still need to confirm, and every collection moves over together.

I'm keeping CollectionBaseIndexOf as the duplicate check, so Add still adds nothing when the row is already present. Insert still skips the duplicate check and the position update. Tests should pin down four things. Add returns the new index and sets Position to it. Insert leaves Position untouched. RemoveAtIndex removes exactly the row at that index. Clear empties the collection.